Two problems on the betting plan screen. First, clearing the resource input does nothing useful for the 11-choose-5 one-location and two-location choices; their location panel should be emptied the way the PK10 panel is. Second, a single click on a row that is already selected opens the betting details window, which fights with normal row selection. Details should open only on a double-click of an already selected row.

The clearing branch checks chioceEnum against the PK10 choices and casts P_ResourcePanel.Child to LocationTemplate.PK10 to call EmptyNoLocationValue. For anything else it falls through to setting TB_ResourceData.Text to null. The C11x5ChoiceItem values C11X5One and C11X5Two land in that fallback, so their LocationTemplate.C11X5 panel keeps its values. I'll add two branches before the else. C11X5One maps to EmptyLocationValue and C11X5Two to EmptyNoLocationValue, the same cast-and-call pattern the PK10 cases use. I still need to check that the C11X5 template actually exposes both methods. I also need to confirm that the panel's child really is that type whenever those enums are active, or the cast will throw.

In the row handler, the condition is row.IsSelected && e.ClickCount == 1, and a comment explains the oddity. I'll change it to ClickCount == 2 and keep the IsSelected guard, then shorten the comment to match. One thing to test is that a first click on an unselected row only selects it, and a single click on a selected row opens nothing. The other is that a double-click on a selected row opens BettingDetails with that row's CBettingItem. For clearing, a test should check that each C11x5 choice empties its panel rather than the text box.